The AI endpoints need to publish their work to the next server, but the dashboard config has no setting for where that server is or how to sign in there. Without these settings, AI-driven publishing and approve-all cannot reach the next server.

The config DTO currently holds MailTempPath, BaseUrl and FilePublishMode. FilePublishMode already chooses between pushing files to the next server and having it download them. Nothing in the DTO names that server or gives credentials for it. The AI endpoints being built around API keys (the new ApiKeyPermission values, LoginWithApiKeyAsync behind /auth/mcp-login) still have to call the next server, so they need its address and a way to authenticate there.

I am adding four nullable strings next to the existing ones. NextServer is the target. NextServerApiKey is used to sign in through /auth/mcp-login. UploadPathUsername and UploadPathPassword are for approve-all, which signs in through /auth/sync-login as a user rather than with a key. I am keeping them as plain strings so they fit the existing pattern. The doc comment spells out which credential goes with which login path.

Missing values are the edge case to handle. Callers should probably refuse to publish, with a clear message, rather than call the server with an empty address or empty credentials. The code that binds this DTO from configuration, and the configuration files themselves, still need a look so the keys are actually populated. A test should check that publishing fails cleanly when NextServer is unset.